The Bint end-of-match panel looks and sounds different from the other end-of-match and confirm screens. Its secondary notes, player names, place badges and button captions use older font roles. The ledger button has its own style. Each of the three buttons plays its own sound. The rest of the app is moving to one shared set of text roles, button styles and interface sounds. This panel should follow the same conventions as the table's match-end screen, with the same typographic hierarchy, a ghost-style ledger button and standard tap feedback, so the app feels like one product.

Today the Bint results panel draws its quieter text in KkFont.Label. That covers the note beside the header at size 12, the reason line that Paint fills in or hides at size 11, and the "game.match_points" lines under podium names and in the lower rows. Player names, the small status capsule text and all three button captions use KkFont.Button. The numeric place badges, both the podium badge and the number box in the list rows, use KkFont.Display. The ledger button is ButtonStyle.Tertiary with Cue.UiNav. Home plays Cue.BoardHome and "again" plays Cue.BoardAgain. None of this matches the vocabulary the table screens are moving to.

The need comes from that consolidation of the type and sound system. On the table side, Medium becomes BodyMedium, Strong becomes BodyBold, Regular becomes Body, Demibold and Semibold become BodySemiBold, and Display becomes Title. Button cues like ButtonGhost and ButtonNav collapse into UiTap. I'll apply the matching mapping here. Label becomes Body, since it is regular-weight secondary text. Button becomes BodyBold, since names and captions read as emphasized body text. Display becomes Title for the place numbers. I'm choosing BodyBold over BodyMedium for names deliberately: the old Button face was the heaviest non-display weight this panel used, and the podium winner name should still stand out at 18.

I could leave the old KkFont members as aliases and not touch this file. I don't want that. It keeps two names for one role, and every new screen would have to guess which to pick. The same goes for the Board-specific cues. I'll route all three buttons through UiTap rather than keep BoardHome and BoardAgain, because a per-screen cue for a plain navigation tap is what the consolidation is removing. That means "again" loses its distinct sound. The table's "again" keeps Cue.Confirm, so I should check later whether Bint's "again" ought to match it. For now the plain tap is the conservative choice. The ledger button moves from Tertiary to Ghost, which is what the table's match-end ledger button already uses.

There are a few edge cases. Title is now rendered at size 11 inside small capsule badges with tight padding, 8/1/8/2 on the podium and 7/1/7/2 in the rows. If Title has different metrics than Display, the digits could clip or shift vertically, so I need to look at it on device. Names keep their maxWidth of 170 or 130 on the podium and 110 in rows, and still call Fit(8). A bold face is probably wider than the old button face, so that shrink-to-fit matters more now. The note keeps its Abs box of 500 by 18 and Fit(8). The reason line is 600 by 16 with no fit, so long localized reasons need a glance in the widest languages.

Beyond this file, the same migration runs through the table match-end panel, the greed panel and the themes confirm dialog, and probably other screens. If old members like KkFont.Label, KkFont.Button or Cue.BoardAgain are being deleted, the compiler will point at any remaining callers. If they stay, I'll need a search to find stragglers.

For tests, I'd pin down that building the panel with a ledger callback yields a Ghost-style ledger button. I'd also check that the three buttons use the shared tap cue, and that name and badge labels carry the expected font roles. A broader check that no screen references the retired font or cue names would keep the migration from regressing. The Paint behavior still needs covering as well: the reason line stays hidden when there is no reason text.